When an offer is copied with the "CopyOfferCommand", the copy opens with today's date, a new number and no attachments. It should also start in the initial status, the same as a brand-new offer, whatever status the source offer had. Today the copy does not start from the initial status, which looks wrong for an offer that has not yet been saved or sent.

CopyOfferCommand.Initialize currently calls viewModel.SetOfferById(offerId, null, true). The second argument is the status to apply, and it is null, so the copy keeps the source offer's status. Because the copy is meant to behave like a new offer, it should get the status flagged as initial. I will look up that status through IOfferStatusService.GetOfferStatuses() and take the first one with IsInitial set. I considered hard-coding an id, but the initial status is data driven, so querying the service is the safer choice. If no status is flagged, I pass null, which matches today's call.

The command needs IOfferStatusService injected through its constructor next to IUnityContainer. That adds System.Linq and Contacts.Interfaces.ApplicationServices to the usings. Unity should resolve the extra parameter, but I still need to check the registration. The existing copy test should set the source offer to another status, for example SetOfferStatus(id, 2), and then assert that copy.OfferStatusId equals the initial status id. It should also keep checking the new number, the empty attachments and the positions.